In the report streaming loops of DapperReportExecutor, each row is first copied into a throwaway local and only then mapped. That extra step adds noise to otherwise simple async loops. The loops should read directly and keep exactly the same behaviour.

Three async iterator loops in DapperReportExecutor work the same way. They call MoveNextAsync on the enumerator, assign enumerator.Current to a local named row, and yield the result of MapInvoiceDetailRow or MapStockReportRow on that local. Two of the loops use the invoice detail mapping and one uses the stock report mapping. The local is used nowhere else, so it only restates Current. I will pass enumerator.Current straight to the mapper. Current is read once per iteration, exactly as now, so ordering, laziness and disposal of the enumerator all stay the same.

I am not refactoring these loops into await foreach or a shared helper, because this is meant to be a pure tidy-up with no change in structure. StockMovementReportBuilder gets the same inlining: the result of challans.Concat(invoices).ToList() is returned directly instead of going through a local. Its concatenation behaviour, including possible duplicates, is untouched. Existing report tests should pass unchanged. At most, a test could check that the streamed rows still match the mapped query rows, in order.